Record screens built on the shared API record form cannot take values from the screen that opens them. When the vehicle tracking list opens a new entry for a trip, or the delivery address list opens a new address for a current account, the trip or account is not shown and not sent, so the user must type it again or the record goes out without it. Some routes also cannot load an existing record, because they expect a parameter record with the id rather than the id added to the end of the URL. Both cases should work.

Today the form loads a record by calling ApiHelper.GetByIdAsync(_getById, _id), which adds the id to the route. That only works for routes ending in their id parameter's name and "=". Routes that take a parameter record need the id in a body. I will keep the existing call when _getById ends with "=" and otherwise call ApiHelper.PostAsync with an object holding Id. Adding a per-screen flag would be the other option, but the route text already says which form it wants. frm347Add passes null as its get-by-id route with id 0. I expect the load is skipped for a new record, but I still need to confirm that, because EndsWith on null would throw.

For the values that come from the opening screen, I will add a protected Varsayilan(alan, deger) that subclasses call in their constructors, for example Varsayilan("TMSDespatchId", tmsDespatchId). The values go into a dictionary keyed by property name. When editors are filled, a field with a default shows it only if the record has nothing there: the value is null, or a value type equal to its own default, which Activator.CreateInstance gives. This way an existing record's own value is not replaced on screen. A field that has an editor is then saved from what the editor holds, so the user can still change it.

Some defaults have no editor, such as a record's lines. For those, the save path writes the dictionary value directly onto Hedef(_sarili) by reflection, matching keys against _editorler by Alan.Name. A missing property is skipped through the null-conditional call. This write is unconditional, unlike the display rule. The subclasses, frm347Add and frm262AddDeliveryAdress, need their constructors to call Varsayilan. Tests should check four things: a "="-terminated route still loads by URL, any other route posts {Id}, a zero or null field shows the default while a set field keeps its value, and a default with no editor reaches the saved model.